On Mono, the grids that open a cell editor as soon as a cell is entered misbehave with an untouched new row. Clicking or tabbing through its cells leaves a blank row behind, or writes the open editor into a cancelled row, which fails with 入力できないデータ形式です. When a staff list is narrowed while a later row is current, through the search box or the 年度 combo, the list stays whole, and closing the screen or changing the year ends the program. These screens need to behave as they do on .NET. UI tests that drive them like a real keyboard and mouse should guard this.

On Mono, SetCurrentCellAddressCore in the custom grid calls Leave_NewRow only when the new row's cell is not in edit mode. Grids that start editing on entry nearly always have the editor open, so the guard rarely fires. When an untouched editor on the new row ends, Mono commits a blank row and adds another new row. If the add is then cancelled, the current cell moves and writes its editor into the cancelled row. That is where 入力できないデータ形式です comes from. A mouse click makes this worse, because Mono ends the edit before it moves to the clicked cell.

My plan is to end an untouched new-row edit without writing it back. An edit counts as untouched when EditedFormattedValue equals FormattedValue. I clear the cell's in-edit flag through the non-public SetIsInEditMode and detach the editing control. This happens in OnMouseDown and before Leave_NewRow in SetCurrentCellAddressCore. Only then do I check IsCurrentCellInEditMode. Cancelling the edit through the normal path would still commit on Mono, so I can't use that. I also cancel OnCellBeginEdit in two cases. The first is while a new-row cancel is running, so the cell that moves back never starts editing. The second is when the grid lacks focus but its form has it, because otherwise Mono's editor takes the focus from the search box and the typed characters land in a cell. Guarding on IsMono keeps .NET unchanged.

The narrowing crash is separate. After the filter shortens the list below the current position, Mono's bindings read the old row index. In the Huyou search handler I reset bindingSource.Position to 0 before applying the filter. Tuukin and Jidouteate probably need the same fix in their search or year handlers, and the focus-loss path shouldn't read the stale position either. I still need to check those screens.

The edge cases matter. A value actually typed into the new row must survive. In FormMaster the Shown handler opens the editor on the No cell, and typing "7" then clicking 登録 has to keep ID 7 in the table, even though validation then reports エラーデータを修正してください. A new row that is the list's only row, as in FormHoliday with a year that has no holidays, must survive moving focus to the year combo and picking the previous year with no message. After that, saving should report 更新されたデータがありません and closing should work.

The tests need real input, not property setters, because the bugs live in the message paths. The Ui helper needs a Type that sends WM_CHAR to whichever control has focus. It also needs a Click that sends button-down and button-up to the child under the point, such as a cell's editor, plus an overload that targets a grid cell. I'll share the focus lookup and the WndProc send with Key. The existing grid Type and Pick helpers should call grid.Focus() first, because the new OnCellBeginEdit refuses to edit an unfocused grid. The test file also needs `using System;` for Type and DateTime.

The Huyou test clicks the new row's name cell, tabs, clicks 在学, and expects two rows. Saving should say nothing was updated, and closing should add no second message. The theory over FormHuyou and FormTuukin clicks the fourth row, types 100001 into tbSYokuinSerch, and checks that only that ID is listed and the form closes. The Jidou test computes 年度 with April as the boundary. 佐藤's only child is born this 年度, so with the second row current, picking the previous year must list only 山田, and the form must close cleanly.